The internal members of the form field collection and the form class have names that say nothing about their purpose. Examples are DeleteBuilder for the owning page, ExtractProcess for the flag that suppresses page rotation on widgets, DisconnectDomain for widget lookup and document access, and OpenMemory and RemovePlugin for the field-tree operations. Page code that builds and loads annotations is therefore hard to read and easy to misuse. The internal members should be renamed to say what they do. Behaviour must stay exactly the same.

In the page class, each constructor path creates a PdfFieldCollection with a null form and then assigns the page through DeleteBuilder. While annotations load, a widget dictionary is matched against already-processed fields through DisconnectDomain. Around the loop that adds fields, ExtractProcess is switched to true and afterwards back to false. The comment there calls this bulk mode. In the collection, however, the property simply backs ignorePageRotation, which decides whether a widget with rotation 0 takes the page rotation. None of these names match what the members do. DisconnectDomain is especially confusing because the form uses the same name for its document property.

I want names that match the behaviour: Page, IgnorePageRotation and FindWidget on the collection. On the form I want Document, AddOrMergeField, RemoveFromHierarchy, LoadFields and CreateEmptyAcroForm. I am renaming rather than wrapping the old names. These are internal members, so leaving aliases around would only keep the confusion alive. The comment by the set and reset still says "bulk mode", which no longer matches a flag named for rotation. I probably want to reword it to say the page rotation is suppressed while fields are added.

Every caller has to move at the same time. That includes the field's name setter, the form's remove and reset paths, the per-page registration in LoadFields, and the NETStandard loader's AddUnique call. Further files also change, and a search of the whole project should confirm that no old name remains. Because nothing else changes, existing form tests should pass unchanged. The ones worth checking are that widgets with rotation 0 on a rotated page keep rotation 0 when added during load, and that a widget whose parent field was already processed is reused and not duplicated.